The full-flight simulator test that checks the phase sequence (DEPARTURE, CLIMB, CRUISE, DESCENT, ARRIVAL) can fail depending on which tests ran earlier in the same session. If an earlier flight played a descent announcement, the form still thinks the flight is inbound. The test should give the same result whatever runs before it.

The test resets the simulator through the reset API and forces fbolCabinAnnouncementChecked to True on the main form before it flies the route. It then records phases and asserts that, from DEPARTURE on, the order is departure, climb, cruise, descent, arrival. What it does not reset is fbolDescentFlag. Once a descent announcement has played anywhere in the run, that flag stays set for the life of the program, so this flight probably begins already treated as inbound and the early phases come out wrong. The simulator reset only clears the server side, not this form state.

I'll save the current value through Member, set it to False before Fly, and put the saved value back in the Finally block, next to where the cabin flag is set back to False. Restoring the saved value is better than forcing False afterwards, because that keeps tests that run later independent of this one. The phase-order assertion already covers the case. It should pass both when run alone and after a test that reaches descent.